Code that builds an NcPage passes eRefPageTyp values under many inconsistent spellings: left/bottom/right/top, Center, Bottom1, Left1, Auto, Unknown, Front, frontPage, topPage, view_back, xyPlane, WorldXY, eTyp1PageBottom. The enum now uses one naming scheme (eLeft, eBottom, eRight, eTop, eCenter, eFront, eBack, eNULL, PlaneXY), and callers must name its members that way. Otherwise the beam segmentation and the beam ray lookups in this file do not compile and cannot be maintained.

In this file, the code that splits a page builds four NcPage segments from toBeSeperatedPage.Parent. It uses eRefPageTyp.left, bottom, right and top, in that order. Two loops also build a beamPage with eRefPageTyp.Center from each AECNcNodeElement's Bough, then take GetRay(0, 0) as the top end and tag the ray with the page. Callers across the codebase reach the same page types through many different member names. The enum now uses an e-prefixed form (eLeft, eBottom, eRight, eTop, eCenter), so these names need to follow it.

I am renaming the identifiers only. The segment order of left, bottom, right, top stays the same, because the comment about the 1e+99 start value relies on the first of the four faces winning the first comparison. A reordered array would quietly change which face is picked. I am not adding aliases in the enum for the old names. Keeping several names for one value is exactly the confusion being removed. The other callers move in step: Bottom1 and eTyp1PageBottom become eBottom, Auto and Unknown become eNULL, xyPlane and WorldXY become PlaneXY. Any files not yet touched still need a look. A test should check that the segments and the beam top-end rays come out the same as before for a sample beam. That holds only if each new member has the value of the old one it replaces, which I still need to confirm in the enum.